The compression setup page misbehaves when more than one instance is open or when devices are checked in sequence. Which capability source an open page uses (entity or root) depends on whichever device was last checked for availability, not on the device the page shows. A device without root setup info can crash the availability check. When root capabilities change, the compression type list doesn't refresh, and formats the device no longer supports stay listed. Each page should follow its own device's capabilities and show only the formats currently supported.

At present the availability check, on its root fallback path, sets the static m_bUsingEntity to false and then dereferences root.SetupInfo.CompressionCaps with no null check. Its own comment says so. If GetRoot returns null, or the root has no SetupInfo, that is a null reference. Because m_bUsingEntity is static, every instance of the page shares it. OnSelectObject_, OnEntityInfoChanged_ and OnRootInfoChanged_ all read it to choose between entity and root caps, so a page picks its source from whatever device was checked last. When m_bUsingEntity is true, OnSelectObject_ also returns early if the entity or its SetupInfo is missing, which leaves m_setupInfo stale.

The root cause is that the choice is made in the wrong place and stored in shared state. I want each page to decide for itself when a device is selected. In OnSelectObject_ I look up the entity as IEntityInfoCamera. I record in a new per-instance field whether it exists and has SetupInfo. If not, I fall through to the existing root branch instead of returning early. The two change handlers then read that instance field. I'm leaving the static in place and still written by the availability check. Other code may read it, and that needs a look before I remove it. I'm rewriting its doc comment so it no longer claims the handlers depend on it. A quieter option would be to keep the static and set it again in OnSelectObject_, but with several pages open that still races, so per-instance state is the right fix.

For the missing root info, the page can't offer compression settings without capabilities, so the check simply returns false and the page is hidden. The flag is still written first, as the comment already requires.

The stale list comes from UpdateCompressionCaps_. It calls SetCompressionCaps_ to fill m_compressionTypes again under the same keys but never removes anything, so a dropped format keeps its old entry. Clearing the map first fixes that. Re-assigning CompressionType with the saved key still re-reads the caps for formats that survive. I need to check what the CompressionType setter does when the saved key is no longer in the map; it probably needs to fall back to a valid entry. OnRootInfoChanged_ currently only calls UpdateAllValues_, so a change to root caps never rebuilds the list. I'll call UpdateCompressionCaps_ before it, and I should confirm the entity handler already does the equivalent.

Tests should cover these cases. Two pages, one on an entity-capable device and one on a root-only device, each keep their own source after checks of other devices. The availability check returns false without throwing when root or its SetupInfo is null. A root change that removes a format drops it from the list, and the previously selected type is handled sensibly if it was the one removed. Selecting a device whose entity lacks SetupInfo uses root caps instead of keeping the old ones.